Undo check-ins across the note editing code use several unrelated constants: UNDO_GROUP.NOTE_KEY, Def.UNDO_TYPE.EDIT_OBJ, UndoAct.BringToFront, UndoAction.UndoActionType values, UndoType.AddNote and UndoType.DelSlide. Some calls also skip the int cast or the second argument. Every note edit should record its undo entry through one consistent set of undo types, so that undo behaves the same for typing, cut, paste, formatting, reordering and animation changes.

In the note text editor, the undo manager is checked in with (int)UNDO_GROUP.NOTE_KEY before a character is removed, before text is cut, before paste or replace, and when m_bNeedChecking is cleared. Other editing paths call CheckInUndo with entirely different constants. The bring-to-front code calls it with UndoAct.BringToFront and no second argument. Font and colour setters use Def.UNDO_TYPE.EDIT_OBJ without a cast. The animation handlers use UndoAction.UndoActionType values. With this many enums, the check-ins probably don't agree on what kind of entry they make, and some may not compile against a single int-typed signature. I am standardising on one UndoType enum. Every note-content change, including keyboard edits in this file, becomes (int)UndoType.NoteAdjust with a null payload.

I will not add a separate type for keys or for cut. Undo here works on snapshots of the note list, so one type is enough, and a finer split would need matching handling in the undo manager. Slide removal moves to UndoType.RemoveSlide with the selected index list, and theme application moves to UndoType.EditTheme. The m_curUndoMgr null guards and the m_bNeedChecking logic stay as they are. The UndoType definition and the undo manager's handling of NoteAdjust still need checking. A test should type a character, then cut, then paste, and confirm that each undo restores the earlier text.